The mission config loader in `MissionDatabase.ParseConfig` uses confusing local names. The parsed table is held in a local called `_csv`, whose underscore prefix reads like a class field. Each row's mission is built in a local called `miconfig`, an abbreviation that is hard to read. The method is long, and anyone following a value from a CSV column into the stored `MissionConfig` keeps tripping over these names. I want clear, conventional local names there, in line with the naming cleanup happening elsewhere in the codebase. Parsing must behave exactly as before.

`ParseConfig` builds a fresh `_missionDatabase` and wraps the config text in a tab-separated `CSVData`. It then walks every row. For each enabled row with a non-empty `Id`, it:
- fills a `MissionConfig` with the type, single-session flag, reward id, loot id and loot bounds;
- collects optional `Amount`, `Rarity` and `Rating` values into a `Hashtable`, with -1 meaning an absent int column;
- resolves the location by prefixing "world" to `LocationId`;
- numbers missions per location, starting at 0, in the order their rows appear.

The logic is fine. The problem is only in how two locals read. `_csv` follows the field convention this class uses for `_missionDatabase`, so a reader reasonably assumes it is state that outlives the call. `miconfig` is an abbreviation that hides what the object is.

The fix is a rename and nothing more. `_csv` becomes `csv` and `miconfig` becomes `missionConfig`, matching the type name. I considered tidying the method more deeply while I am in it, for example pulling the location indexing or the optional data columns into helpers. I am not doing that. Mixing restructuring into a naming pass makes the change harder to review and raises the chance of a behavioural slip. The goal here is readability of the existing flow, so the control flow, the column names and the comments all stay as they are. That includes the note about -1 marking an absent column and the note that missions without a valid location keep index 0.

There are a few things to watch:
- `csv` must not collide with or shadow anything in the class. I need to check that no member or parameter by that name exists in `MissionDatabase`.
- `missionConfig` must not clash with any other local or lambda parameter in the method.
- Every use inside the object initializer has to switch together. That covers `Type`, `SingleSession`, `RewardId`, `LootId`, `LootMin` and `LootMax`.
- The same goes for all the later assignments: `Data`, `Location`, `Index`, and the final store into `_missionDatabase`.
- The `locationIndexes` dictionary, the `data` hashtable and the `missionId`, `location`, `amount`, `rarity` and `rating` locals already read well, so they keep their names.

This method is one of several places in the same cleanup. Other files get similar treatment: clearer names for the loot weight in `Mission.GetReward`, for the claimable flags in its comparison, for the joint distance in the fishing line renderer, for the minutes-left key in the tournament notifications, and for the achievement locals in the achievements profile. Nothing outside `ParseConfig` refers to these two locals, so no callers need to change. I still need to build the project to confirm that every reference was caught.

A test should pin down that parsing output is unchanged. Feed a small tab-separated config through `ParseConfig` and assert the resulting entries:
- disabled rows and rows with an empty id are skipped;
- `Type`, loot fields and the `Data` hashtable come out with the expected keys;
- a row with an empty `LocationId` gets `LocationConfig.Invalid`;
- two rows sharing a location get indexes 0 and 1 in row order.

If such a test already exists, running it before and after the rename is enough.